UncompressGCIR gives wrong output for codes that CompressGCFormat produces. The compressor writes a literal number pair straight after a packet letter with no comma, as in "343,171A21,21A21,64B…". When that text is expanded, the digits after a letter get glued onto the packet's text or onto the expanded packet. The resulting sendir string then has wrong timings or merged numbers. Compressed codes should survive the round trip: every letter should expand to its packet, and every literal pair should appear as its own comma-separated values in order, whether or not a comma precedes it.

Each of the four packet-reading loops for strA, strB, strC and strD walks charBuffer. It appends any digit (47 < c < 58) to the packet string and treats a letter A–D (64 < c < 69) as a packet boundary. Nothing tells a loop that a digit right after a letter starts a new literal pair. So when the compressor writes "A21,21", the "21" can be collected into whichever packet is being read, and that packet is corrupted. The expansion loop has a matching problem. It copies digits and commas into strRepeatingData and replaces letters with their packet text. A literal directly after a letter is appended with no separator, so the last number of the packet and the first number of the literal run together.

The fix should follow the format as CompressGCFormat writes it and leave that format alone. Changing the compressor to emit commas would break codes already stored in the compact form. In each packet loop, when the current character is a digit and the previous one is a letter A–D, I stop reading: that pair belongs to the next packet or to the literal stream. Any other digit is still appended as before. In the expansion loop, I add a comma before a digit whose predecessor is a letter. I skip this when the character is already a comma, and I require count > i so the first character of the scanned region never looks back before it. In the packet loops, count - 1 is probably always valid because scanning starts past the header, but I should confirm where count starts.

The same check is repeated four times instead of being factored out. That matches how the four loops are already written, and it keeps the change small. The letter range test must stay exactly 64 < c < 69 so that only A–D count.

A test should expand a string that mixes literals and all three of A, B and C, with literals directly after letters, including a final literal pair after a letter. It should check the full sendir output with an empty terminator, next to the existing simple case.